Converting a cashier record into its update record drops the date the password was last changed. Whatever value the record holds is never carried into the update, so saving a cashier can lose or fail to persist that date. The update should preserve PasswordChangedDate the same way it already preserves the telephone and password-reset flag. The existing RecordsAndGridTable test should prove the value survives from record to update.

Today the recCashiersUpdate built from a recCashiers copies a set of fields across: MaxOverShortPercent, OverShortLimitType, Telephone, PasswordResetFlag, Inactive, POSTaskpad and others. PasswordChangedDate is not among them. An update built from a record that has a password-change date therefore leaves that field at its default. Since it sits right next to PasswordResetFlag in the initializer, it is most likely just a missed field and not a deliberate exclusion. The fix is one more assignment in that initializer. I see no reason to special-case a null or default date, because the other fields are copied as they are.

For the test in RecordsAndGridTable, I give the dorCashiers a concrete PasswordChangedDate, new DateTime(2024, 3, 1). Then I extend the update assertion to expect that date from upd.PasswordChangedDate. I leave the record assertion alone. It already checks a fixed tuple, and the date reaching the record is not what this fix is about, although adding it there would also be reasonable. With a distinctive date and not a default, the test actually fails if the copy goes missing again. The grid table checks further down (name, caption, key, column count of 22) remain as they are, because nothing about the grid layout changes.

Separately, the token list test helper now builds its query from tsTokenListBase's grid. That ties into the TableSelectBuilder default ordering by a bare key when the select carries its own FROM. That work is unrelated to this cashier fix and needs no change in this test.